The Scan, Connect and Kill buttons in the AsReaderBox demo tool call handlers named button4_Click, button1_Click and button7_Click. These names say nothing about what the handlers do, so the form code is hard to read and maintain. Each handler should be named after its control, with no change in behaviour.

In the designer code, the Click events of Scan, Connect and butKill are wired to button4_Click, button1_Click and button7_Click. Those names are probably left over from controls that were later renamed. The handlers themselves live in the form's code file: one scans serial port names, one connects over VCP, and one kills the tag in txtSelectedTag. I'll rename them to Scan_Click, Connect_Click and butKill_Click. This matches the ControlName_Click pattern the designer produces. A comment could explain the old names instead, but it would rot, and renaming costs little.

The subscriptions in InitializeComponent and the method definitions have to change together, or the build fails. The signatures and bodies stay the same. I still need to search the project for any other callers of the old names, for example code that calls button1_Click directly. There is no logic change, so a test only needs to confirm that the project compiles and that each button still fires the same action as before.